When an e-mail or fax is sent from the correspondence form, the saved record has no recipient address and no send date in TKorrespondenzZusaetze. That row stays empty. Reopening the e-mail or fax via "Bearbeiten" in the correspondence management then shows no address. Both values should be stored and shown again on reopening, so that the sent correspondence keeps its recipient and date.

Right now the form binds controls to data binders from the configuration only for certain fields. Anlage and Bitte get a "Text" binding to DB_Anlage and DB_Bitte, and the attachment source is set up when the relation "TKorrespondenz_TAttachment" exists. Nothing connects the Kunde control's EMail and Fax properties to DB_Email and DB_Fax. Nothing writes DatumVersand back to DB_DatumVersand either. So whatever the user types or the send sets never reaches TKorrespondenzZusaetze, and on reload nothing flows back.

I'll add, only when ConfigIdF is "EMail" or "Fax", bindings of Kunde's "EMail" and "Fax" to the "ValueObject" of DB_Email and DB_Fax. They use the same OnPropertyChanged mode and empty-string null value as the existing bindings. The check that Kunde has no "EMail" binding yet keeps the setup from adding a second one if it runs more than once. DatumVersand sits in a hidden field, and a binding to it does not write. So instead of a binding, I'll copy its Date into DB_DatumVersand.ValueObject on DateChanged. The existing e-mail test should go further. After sending and closing, it checks that exactly one TKorrespondenzZusaetze row for the customer holds the address and today's date. Then it opens the e-mail through "Schriftverkehr (verwalten)" and checks that the Kunde's _EMail field shows the address again.